The serpent boss code does not compile. Situational move candidates cannot be passed to the reason-checking helper because of a tuple type mismatch, and the hatred debug completion call uses a wrong argument name. The project needs to build again with behaviour unchanged.

`SituationalCandidateReason` takes an eight-element move tuple whose last element is declared as `ValueTuple<string> Tags`. The `SituationalMoves` entries end in a plain `string Label`, with the other seven types lining up: `JormActionDefinition`, int, `JormTarget`, int and three floats. Because a one-element `ValueTuple<string>` is not a string, passing an entry fails. I'm changing that element to `string` so the shapes match. Tuple element names may differ between the array and the parameter; C# converts by position, so I don't need to rename anything. Wrapping the label at each call site would be clumsier and would spread the mismatch.

The early return when `hatredDebugAction == 0` calls `CompleteHatredDebug(success: true)`. That named argument probably doesn't match the method's parameter, so I'm switching it to `completed:`. I still need to check the signature. A clean build is the real check. A test could confirm that `SituationalCandidateReason` still returns "invalid_target" for climbing players.